The numeric text boxes in the multiplayer menu throw an exception whenever their text is not a number. This covers the server port, platform width and depth, distance, buildzone height, money, element count and price, and the editor and action time limits. Clearing a box to type a new value, or typing a stray letter, raises an error during that GUI pass. Editing these fields should never throw. While a box holds something that is not a valid integer, its setting should keep its previous value. A valid entry, including negatives such as -1 for an unlimited time, should be taken as before.

Every numeric input in this menu follows one pattern. It draws a GUILayout.TextField with the current value turned into a string, then passes the returned text straight to Int32.Parse and assigns the result back. Int32.Parse throws on an empty string, on non-digit text, and on values outside the int range. Any of these during an edit aborts that OnGUI pass with an exception. The server start screen even has a comment saying that clearing the port box does this. The same problem applies to the connect screen's port, the four level geometry fields, money, the per-element count and price, and both time limits.

The cause is one call, repeated eleven times. The fix should be one small helper rather than eleven inline try/catch blocks. I will add a static function that calls Int32.TryParse on the text and returns the parsed value on success or the caller's current value on failure. That keeps each call site a single line. It also means no exception is thrown at all, which is better than catching one every frame while a box is empty. The comment about the throw on the start-server screen becomes stale, so it goes.

Several targets are probably not plain ints: platform_size.x and .y, platform_distance, buildzone_height, editor_time_limit and action_time_limit. For those I pass the old value with an (int) cast, so the helper can stay int-only. The int it returns assigns back without trouble. server_port, initial_money and the element_limit and element_price entries are passed as they are. I don't want to switch these fields to a float parse. They were parsed as integers before, and I'm keeping the input rules the same, apart from no longer throwing.

Edge cases follow from TryParse's default integer style. "-1" still parses, so the "-1 for unlimited" time limits still work. A lone "-", an empty box, letters, or a number too large for an int all fail to parse and keep the old value. Surrounding whitespace and a leading sign are accepted, as Int32.Parse accepted them. Each field is rebuilt every frame from the stored value via ToString or string concatenation. So after a failed parse the box shows the stored value again on the next pass, rather than an exception being raised.

Other parts of the project are changing alongside this, but none of it involves this menu. The cannon cycling guard against an empty list, the in-game menu button count, the 1-based cannon row labels, the colour reset, death at exactly zero health, keeping a Failed state, the Bastion element counting, and the editor simulation flag all need nothing from here. Within this file, I should still look for any other Int32.Parse on user-typed text that I might miss.

A test should exercise the helper directly. An empty string returns the old value. Non-numeric text such as "abc" returns the old value. A lone "-" returns the old value. "-1" returns -1. An ordinary number like "7777" returns that number. A string beyond the int range returns the old value. On top of that, a manual check of each screen is needed: clear every numeric box in turn, confirm no exception is logged, and confirm the stored setting stays unchanged until a valid number is typed.